The business classes in the Farming area, such as Eventos, still call the older data-access classes under Ixmezo.Datos.Farming and get their own instance through Ixmezo.Negocio.Singleton. The data layer has been reorganized, and the generic singleton helper is meant to be shared across the solution instead of belonging to the business layer. Each business class should use the reorganized data-access classes and the shared singleton. Its public methods, return values and transaction handling should stay as they are, so callers notice no difference and the old references can eventually be retired.

Right now Eventos.Get() returns Ixmezo.Negocio.Singleton<Ixmezo.Negocio.Farming.Eventos>.Instancia. Every public method is a thin try/catch around a call to Ixmezo.Datos.Farming.Eventos.Get(). ConsultarOrdenCodigo, ConsultarOrdenNombre and ConsultarPorCodigo pass results straight through. Consultar indexes the returned list with [0]. CodigoSugerido takes an int and pads it to three digits with PadLeft(3, '0'). Agregar, Modificar and Eliminar sit between IniciarTransaccion and ConfirmarTransaccion on Ixmezo.Datos.BaseDatos.

The need is purely about where these calls point. The generic singleton belongs at the root namespace, and the data classes belong under the reorganized layer. As long as the business classes reference the old locations, both old locations have to stay alive. I could keep the old Ixmezo.Datos.Farming.Eventos as a wrapper that forwards to the new class, or add a using alias. Either one would hide the dependency and leave two paths to the same table logic. The code already uses fully qualified names everywhere, so I keep that style. I retarget each call to Ixmezo.Datos.Async.Farming.Eventos and switch Get() to Ixmezo.Singleton. That makes the new dependency explicit and easy to search for.

The calls stay synchronous in this class. Results are returned directly, indexed with [0], or assigned to an int. So the counterparts under the Async namespace have to expose the same method names with the same return types. These are List<Entidades.Farming.Evento> for the queries and int for CodigoSugerido and Agregar. If any of them returned a task instead, this would not compile, which is a useful check in itself. The transaction calls stay on Ixmezo.Datos.BaseDatos. I still need to confirm that the relocated data classes run inside the transaction BaseDatos opens, and do not open their own connection. Otherwise Agregar and Modificar would commit outside ConfirmarTransaccion. The Consultar(...)[0] indexing still throws on an empty result, and the catch blocks handle that the same way as before. I leave that behavior alone.

The same retargeting applies to Encuestas and Asociaciones in Farming and to UnidadesMedida in Sistema. It also applies to every other business class that uses Ixmezo.Negocio.Singleton or the old data namespaces. Encuestas also builds raw SQL against information_schema. Those parts do not go through the data class, so they stay untouched. Once nothing references Ixmezo.Negocio.Singleton, it can probably be removed, but I'll search the whole solution before doing that.

Tests should pin down a few things. Eventos.Get() returns the same instance on repeated calls. CodigoSugerido still yields a string zero-padded to at least three characters, so 12 becomes "012". Agregar returns the new id and the row is visible after the transaction is confirmed. Modificar persists changed fields such as Teorico and Practico. Eliminar removes the record. Consultar returns the first matching evento. Running these against the same data as before is the way to show the reorganized data layer behaves identically.